CAN channel definitions can only describe fixed byte or word values, so signals from a DBC file, such as 4-, 12- or 32-bit fields at any bit position, cannot be set up. Channels should describe such signals faithfully, and OBD2 polling should fit the same model.

Today the config namespace carries several enums that shape a CAN channel. CANDefinitionBus picks Bus1 or Bus2, and CANDefinitionEnd picks Motorola or Intel. CANDefinitionSize allows only Byte, Signed_Byte, Word and Signed_Word. CANDefinitionType picks Simple, CompoundByte, CompoundWord or OBD2. CANOBD2OPollInterval holds rates indexed to match CANTransmitInterval. A DBC signal gives a start bit, a length, a byte order, signedness, and a scale and offset. Lengths such as 4, 12 or 32 bits fit none of the size values, and the compound types are a workaround for that same limit.

So I am dropping these enums rather than adding more size values. CANDefinitionEnd also duplicates CANTransmitByteOrder, which stays, so byte order can probably use that enum. Every reference needs a look, including the CAN definition class, project loading and saving, and property-grid editors. Older saved projects may store these enum values, so loading them needs checking too. Tests should drop DBC signals onto a channel and pin down the signed Motorola 16-bit, the multiplexed 4-bit, the 12-bit and the 32-bit Intel cases, including whether any drop is refused.